Integrators with an external access key scoped to "ProjectDatabase" can list records through the collection Get, but the single-item Get on the same controller rejects that key. They need a separate key just to fetch one record. One key should serve both read actions.

Right now the collection Get accepts an external access key only when its ResourceName equals "ProjectDatabase", compared case-insensitively. The single-item Get checks the same field against "ProjectTable" instead. The comment in the collection action openly says one key never serves both actions. So the failure is not a bug in key lookup. It is a mismatch in the scope name the single-item action expects. The simplest fix is to have the single-item Get compare against "ProjectDatabase" with the same OrdinalIgnoreCase comparison. That keeps the two actions symmetric. Accepting both names would keep a second scope alive that nobody should need.

The comment in the collection Get has to be rewritten so it no longer claims the scopes differ. Keys already issued as "ProjectTable" will stop working for the single-item Get. That probably needs a check against existing data before release. A test should show that a "ProjectDatabase" key, in any letter case, succeeds on both actions, and that a "ProjectTable" key is now rejected by the single-item Get.